The Excel wait test finds the C000F window only because it is assumed to be the one form open. C000F has no title, so an empty title is used to find it. When another window is open, the test can act on the wrong form or wait forever. It should find C000F reliably.

Right now the test builds C000F with the Excel application, workbooks and book, and `intMode = 0`. It then passes `frm.Text` to `G2Fixture.OnForm`. C000F has no title of its own, so that text is empty, and the comment beside it admits the lookup only works while C000F is "the one form open". `OnForm` probably matches windows by their title. An empty title is then ambiguous as soon as any other untitled window exists, such as the main window or a form that an earlier test left behind. The fixture's cleanup now closes leftover forms, but it deliberately keeps the main window, so the ambiguity remains.

The smallest fix is to give this one instance a title, "C000F", in the object initializer, and keep passing `frm.Text`. I would rather do that than teach `OnForm` to match by form type, because every other test calls `OnForm` by title. I still need to check that C000F's load code does not overwrite `Text` before `OnForm` looks for the window. The test should confirm that the callback runs on this C000F and that the test finishes instead of hanging.